The known-message list on DefaultMessageSerializer can be replaced after construction, but the serializer ignores it. It still only serializes the types passed to the constructor, so adding a message type later has no effect. Replacing the list should change which types it serializes.

Right now the constructor builds the DataContractSerializer from knownTypes[0] plus the whole list, and only then assigns KnownMessages. KnownMessages itself is a plain auto-property. Assigning a new list later updates what the property reports, but the serializer inside was fixed at construction. Serialize and Deserialize keep using the old type set. The two views disagree without any warning. The fix is to rebuild the DataContractSerializer whenever KnownMessages is set. I'll back the property with a field and move the construction into the setter. The constructor then just assigns the property, so there is one code path. The root type is still value[0]. An empty or null list will throw when the serializer is built, the same as the constructor does today.

For the test, I'll construct the serializer with only Request and assert that serializing a Reply throws SerializationException. Then I'll assign a list containing Request and Reply. A Reply with an Answer must then survive a Serialize/Deserialize round trip with its Answer intact.